Formulas records loaded from the database are still treated as new, so a later Commit can insert a duplicate row instead of updating. Also, if Commit fails partway, the record is left stuck as committing and its pending changes are silently forgotten. Both should behave correctly.

When the loader builds the Manager.Formulas chain from query results, it fills in Property values such as FormulasId and PaintSystemNumber. It never clears IsNewRecord, though. Commit relies on that flag to decide between adding a row and updating one, and only sets it false after a successful save. So a loaded record probably goes down the insert path on its next Commit. The fix is to set IsNewRecord = false on each record as it is read. I do this before the property assignments, in case setting them triggers tracking logic that checks the flag.

In Commit, NeedsCommit is cleared and Committing is set to true up front, and Committing is reset only at the very end. Any exception, for example from the database call, leaves Committing stuck at true. It also leaves NeedsCommit false, so the pending edits are lost. I wrap the body in try/catch/finally: the catch restores NeedsCommit and rethrows, and the finally always resets Committing. I rethrow rather than swallow so callers still see the failure. Tests should check three things: a loaded record reports IsNewRecord false, a commit of a loaded record updates rather than inserts, and a failing commit leaves NeedsCommit true with Committing false.